The Java environment rows on the home page (the set-from-path, migrate, path-from-JAVA_HOME and cleanup buttons) call their own set of Run* helpers rather than the dialog and scope operations used elsewhere on the page. Each button should run those shared operations, with the same scope and path as today, so there is one flow per operation to maintain.

Each environment click handler exits early when it has no usable row, then calls a Run* helper. The migrate handler switches on row.Kind. For JavaHome it calls RunJavaHomeMigrateAsync(row, OppositeScope(row.Scope)); for Path it calls RunPathMigrateAsync with the same arguments. The cleanup handler calls RunClearJavaHomeAsync(row) for JavaHome and RunPathCleanupDialogAsync(row.Scope, row.JavaHomePath) for Path. The set-from-path and path-from-JAVA_HOME buttons pass only row.Scope.

I am changing only the call targets and keeping every argument. Set-from-path goes to ShowSwitchSinglePathDialogAsync. Path-from-JAVA_HOME goes to ShowApplyPathOnlyDialogAsync. Migrate goes to ReassignScopeAsync or ShowAddPathCleanupDialogAsync. Cleanup goes to ClearScopeAsync or CleanOldScopeAsync. I still need to check that each target accepts these parameter shapes: a row plus a scope, a bare scope, or a scope plus a JAVA_HOME path. I also need to check that each target handles its own busy state and errors the way the Run* helpers did. After that I will look for any remaining callers of the Run* helpers and remove them if there are none.

A test should cover each button and row kind. It should confirm that migrate passes the opposite scope, that cleanup on a Path row passes that row's scope and JavaHomePath, and that a missing row still does nothing.